The model files under Selvivik.CommonControls.Model, starting with the Performance model file, carry many using directives for namespaces that are never referenced. This clutter hides real dependencies and adds noise to reviews. Only the namespaces each file actually uses should remain.

The Performance model file imports a long list of namespaces. Among them are Selvivik.Common.Config, Connections, ExtentReportCreation, Performance, Native, ReportCreation and its Charts, Web, NLP and Native.NLP. It also imports Selvivik.ArchitectedInterfaces.Charts and Config, Selvivik.Base, Selvivik.Data.Factory and Selvivik.Data.Connector.Snowflake. Nothing in the file resolves a type through these, so they only make the file look coupled to subsystems it doesn't touch. I'll drop them and keep the ones still in use, such as Common.Data.Mongo, Exceptions, Logging, Utils, Newtonsoft.Json, the Telerik namespaces and Microsoft.PowerBI.Api.Models. I'm only deleting directives, not rewriting them as fully qualified names, so behaviour stays unchanged.

The same cleanup applies to the other model files: Report, Upgrade, SubjectArea, PowerBI, Security, PhysicalQuery and the rest. In one Report model it also covers a block of private fields that nothing reads. The risk is removing a namespace that only an extension method or attribute needs. A directive can look unused while still resolving one of those. So the check is simple: the project has to build cleanly with no new errors, and existing tests should still pass.